The skill-tree controller is hard to read because several of its level and upgrade lookups use meaningless local names such as num, list2, result and result2. Someone reading GetCurrentSkillLevel, GetMoveCurrentUpgradeLevel or GetMoveUpgrade has to trace each assignment to work out what a variable holds, and in GetMoveUpgrade it is easy to mix up the common and ascension results. Please give these locals names that say what they contain. Behaviour must stay exactly as it is today, since combat, the UI and material-cost checks all depend on these methods.

The controller has a recurring lookup pattern. It finds the MoveUpgradeInfo for a move in a character's or combatant's MoveUpgrades. It then returns either CommonLevel or AscensionLevel depending on isAscension, and returns 0 when no record exists. That pattern appears in both GetCurrentSkillLevel overloads, both public GetMoveCurrentUpgradeLevel overloads, and the private combatant overload. Every copy keeps its result in a local called num. The material-cost method selects either CommonUpgrades or AscensionUpgrades into list2, next to an existing list that holds the result. GetMoveUpgrade builds two candidates named result and result2 and picks one of them at the end.

The problem is that none of these names say what they hold. num is a skill level. list2 is the upgrade track for the chosen mode. result and result2 are the common and ascension upgrades at that index. In GetMoveUpgrade, result2 is the one returned when isAscension is true, and nothing in the name tells you that. Renaming to level, upgrades, commonUpgrade and ascensionUpgrade makes each method readable without tracing its assignments.

I could collapse the five near-identical level lookups into one shared helper, since they differ only in where MoveUpgrades comes from. I'm holding off on that. The overloads take CharacterInstance, a protoID and CombatantInstance, and merging them touches call signatures and visibility, which goes beyond a readability pass. I could also have GetMoveUpgrade compute only the selected track instead of both. That would change evaluation slightly, for example by not touching CommonUpgrades when isAscension is true, and a pure rename should stay behaviour-identical. So I'm keeping the structure and changing only the local identifiers.

For edge cases I just need to leave every expression untouched. In the lookups, level starts at 0 and is overwritten only when the record is found. In GetMoveUpgrade, each candidate stays null unless its list's Count is greater than level, so an out-of-range level still yields null for that track. The material-cost method still indexes the chosen list at nextSkillLevel - 1. The renamed upgrades local must not clash with the lambda parameter named upgrade or with the existing list local. I'll check that no other local in that method is already called upgrades. The lambdas elsewhere use upgrade in the singular, so level and the upgrade names don't shadow anything.

All of these are method-local, so no callers, serialized fields or other files need to change. The controller's public surface is unchanged. The comment above the first lookup, which says a missing record reads as level 0, stays accurate.

Existing tests should pass unchanged, and that is the main check. If coverage is thin, a small test would help. It should check that a character with no record for a move returns 0 on both tracks, and that a record with different CommonLevel and AscensionLevel returns the right one for each flag. It should also check that GetMoveUpgrade returns the ascension entry when isAscension is true, the common entry otherwise, and null when the level index is past the end of the chosen list.